The UI code is full of casts that do nothing, such as converting a value to the type it already has or casting a cloned object to the type it already is. They add noise and compiler warnings. The code should read cleanly, with exactly the same behaviour.

In this screen, the gold-price branch assigns iColumnCount from m_pCurruntData.m_Amount through an explicit int cast. The effect-cloning helper calls GameObject.Instantiate on pOriginal and then applies "as GameObject" to the result. If m_Amount is already an int, which I should confirm, the first cast is a no-op. Since pOriginal is a GameObject, the generic Instantiate overload returns a GameObject directly, so the "as" conversion adds nothing. It never turns a valid clone into null, and the existing null handling stays as it is. The same pattern of redundant casts around Instantiate and around numeric divisions shows up across the other UI classes, so I am cleaning them up together.

I will only drop a cast where the expression already has the target type, or where implicit promotion gives the same result. Where one operand of a division is still float or double, the result does not change. Casts that actually narrow or convert something stay. The check is that everything compiles without new warnings. After that, the price display and the effect clones' parent, position and scale should behave exactly as they did before.